On the first start of a day the game quietly draws three daily missions, but the player never sees which ones they are. The main menu should show the day's three missions as their treasure pictures, none marked done yet, for about three seconds from the start, and then get out of the way. It must not show again later in the same run.

Today the first start of a day already draws three distinct missions into `DailyOnLine.self`, each a number from 2 to 30, and sets `DailyVip.self.FirstPlayToday` to 1. Nothing puts those missions in front of the player, so they have no way to know what to aim for. I want a small dialog over the menu that shows each drawn mission's treasure sprite, named "treasures" plus the mission number as two digits. It should keep every "complete" mark hidden, since nothing can be done yet at that point. I tie its timing to the start of the game rather than to entering the menu. Showing it on every menu entry would bring it back after each run and bury the menu. So the dialog hides itself about three seconds after the start and is never reopened in that run, even when the player goes back through start and play.

In the existing menu test I pin down five things. The dialog is active right after reaching the menu. Its sprite names match the drawn missions in order. All complete marks are off. After another 1.5 seconds the dialog is gone, probably because part of the three seconds is already spent getting to the menu. Typing `start` and then `play 3` must leave it hidden, and no exceptions may be logged. I still need to check where the missions' done state is kept, so the complete marks read it correctly later.